The client import routine that walks the spreadsheet rows and creates or updates clients is hard to follow and does pointless work. For each existing client it runs extra database lookups whose results are never used. In the new-client path it commits the transaction twice in a row and re-reads the balance into an empty block. It also builds a DataTable that goes nowhere, and it stores the contact column in a variable named as if it held the country. Please clean this up so each row is handled once, clearly, with the same import results.

The import loop opens a `UnitOfWork` and iterates over `datosDePagina().Rows`. Each row is matched either by CUIT, through `uow.Query<Cliente>().Any(...)`, or by `RazonSocial`. In both match branches the code then calls `FirstOrDefault` with the same predicate and assigns the result to `DsClienteMdc`. Nothing reads that variable, so every matched row pays for a second query that does nothing. The `DataTable dt` at the top is never used either, and the `temp` string in the new-client branch is redundant. Its only job is to be copied straight into `CUIT`.

The new-client branch calls `cliente.Save()`, then `uow.CommitTransaction()` twice in a row. It then declares `saldo` from `Campo.Saldo` again and checks `saldo != 0` against an empty body. At best the second commit is redundant. Depending on how the unit of work handles a commit with no open transaction, it may even be a problem. The balance read has no effect at all. I'll keep one commit followed by `LogearGrabado(i)`, which keeps the visible order: save, commit, log.

There is also a naming problem. `dirPais` is filled from `Campo.Contacto` with a 60-character limit. The value is the contact, not a country, so the name misleads anyone who later wires it into the client. I'll rename it to `contacto` and keep the same column and limit. I won't change what the code does with it as part of this cleanup. Whether it should be assigned to a client property still needs a look.

The existence check in the name branch uses `uow.Query<MELVARIA.Cliente>()`, while the CUIT branch uses plain `Cliente`. I'll make both use `Cliente`. I still need to confirm that `Cliente` resolves to the same `MELVARIA.Cliente` type from this namespace. Otherwise the two queries would target different entities. I'll also fold `temp` into the `CUIT` assignment, calling `ValidarString` with the 55 limit directly. I'll drop the stray `//for` and `//fin del for` comments.

I'm deliberately not touching the CUIT guard condition, the per-row saldo handling in the existing-client paths, or the final `uow.CommitChanges()`. Those are behavioural questions and belong in a separate change. This one should be purely structural: the same rows go through the same paths and produce the same saves and log calls. The `Errores` list and the `Especificaciones` handling stay as they are.

A test should import a small sheet with three kinds of rows: one matching an existing CUIT, one matching an existing name, and one that is new. It should check that the new row produces exactly one saved client with the expected CUIT, trimmed by the 55 limit, and its email. Each row should be logged once, and existing clients should go through the same saldo handling as before. If the unit-of-work layer can be observed, the test should also confirm that the new-client path commits only once per row.